In the pack loading code, the local variable that holds the loaded pack data is named `cardsXml`, even though it holds `PackDataXml` (pack information, not card data). That misleads anyone reading `LoadData` into thinking card definitions are being parsed there. Please give it a name that reflects pack data, so the method reads correctly. Loading behaviour must stay exactly the same.

`LoadData` calls `PackDataXml.Load()` and walks `packInfo`, copying price, item_id, currency_name, id and type into a new `CardPackItem`. It takes the min roll, max roll, cards and boosts from the first `contentInfo` entry. Everything it touches is pack data. The local is still called `cardsXml`, which is probably left over from copying a card loader. I'm renaming it to `packsXml` to match its type and contents. I considered `packDataXml`, but `packsXml` is shorter and matches the plural `packInfo` array it wraps.

This is a rename within one method, so every use inside the loop has to change together, including the loop bound on `packInfo.Length`. The `contentInfo[0]` indexing stays exactly as it is. I'm not touching the behaviour for packs with an empty `contentInfo`, or the later filtering of pack types the comment mentions, because neither is in scope here. Nothing outside the method refers to a local. No other files are changing alongside this, so I don't need to check any of them for the same misleading name. No new test is needed for a pure rename. The existing behaviour, where loading yields items with the same field values as before, is what any pack-loading test should keep confirming.